When a recorder session starts, it builds the video, gyro and sound sources at the same time. If any one of them fails, the ones that did start are leaked instead of being released. Also, after stopping, the session keeps a reference to the sound bundle. Starting and stopping should leave nothing behind.

Start runs three Task.Run constructions in parallel: the video setup, a GyroSourceManager and a SoundSourceSwitcher. It then awaits Task.WhenAll. If one of them throws, the await rethrows and the code never reaches the lines that assign videoBundle, gyroBundle and soundBundle. Any construction that did finish is left alive with nothing owning it, still holding its devices. I want to catch around the WhenAll, dispose each task's result only when its Status is RanToCompletion, and then rethrow with a bare throw so the original exception and stack are kept. Checking status per task is better than inspecting the AggregateException. Faulted or cancelled tasks have no result to release, and reading Result on them would throw again.

While I'm in here, the stop path nulls videoBundle and gyroBundle but not soundBundle, so I will clear that too. The bundles are disposed in parallel, and I should check that the captured locals still cover the sound bundle. A test should make one source constructor throw and assert that the other two get disposed and that the exception still reaches the caller.